Opening a ranker's profile in the ranking screen shows that player's tank, which fires its weapons. Right now that setup lacks the shared manager that shows damage numbers, so the tank cannot fire cleanly from the scene's pools. The profile tank should be able to fire for a while, for every ranker, without raising exceptions.

The setup code under Managers builds the shared services one after another with Kit.Share(Kit.Add<...>(name, Managers)). It creates the NewObjectPoolManager, registers the bullet and effect pool groups on it, arms the weapon prefabs, and then creates the EquipableItemManager. No DamageUiManager is created here. Bullets and effects taken from those pools probably look up a shared DamageUiManager when they hit something, so a profile tank that keeps firing would fail on that missing lookup.

I'll register DamageUiManager the same way as the other services, straight after the pools and before Prefabs.ArmWeapons(), so it exists before any weapon can fire. I'm not going to guard each bullet against a missing manager, because the other services are set up here the same way. The ranking test should click each row, let the tank run for two seconds, go back, and then still pass BattleTests.NoNewExceptions. That covers every ranker's tank.